Sending a generated PDF by email through Outlook fails in some situations: when the existing startup path for Outlook is not taken, no Outlook application is available and creating the mail fails. The mail with the PDF attached should open in every case.

Right now, the code gets an Outlook application by resolving the "Outlook.Application" ProgID and calling Activator.CreateInstance, but only inside a conditional branch. When that branch is not taken, nothing assigns oApp, so oApp.CreateItem probably throws a null reference exception. The temp PDF and the mail item are never handled, and the user gets an error instead of a draft email. I still need to check exactly how oApp is declared and initialised above this point.

The simplest fix is to give the conditional a fallback that assigns oApp in the other case. The fallback constructs Microsoft.Office.Interop.Outlook.Application directly, so every path reaches CreateItem with a live object. I'm not changing the existing ProgID branch, because it handles its own case, and the attachment and temp-file steps that follow stay as they are. A test should drive the path where the existing condition is false and confirm that a mail item is created with the PDF attached, not an exception.